Two things go wrong after a run ends. In free mode, when the drive fails (for example, driving out of the city), fuel keeps draining while the fail panel is up, and coming back resumes from where the car stopped instead of the start point. In the level game, pressing Next with no lives left shows "No lives left!" and stays put, but the level number still advances, once per press. A failed free drive should cost no more fuel and restart at the start point. A refused Next should leave the level unchanged.

In `Update`, the free-mode branch runs before the `isOver` check. After `StopCar` sets `isOver`, a free drive still updates `oilAdder.decreaseOil` from `ModeInfo.CurrentOilInputValue()` every frame, so fuel keeps burning while the throttle is held. It also keeps recording `carPosition` and `carAngle`, so the spot where the car failed is what gets remembered. `NextLevel` increments `nowlevel` before it calls `LoadLevel`, and `LoadLevel` returns early when `gamePP` is zero or less outside free mode. So a refused load still advances the level, and each repeated press advances it again.

I'll put the `isOver` return first in `Update`. In `StopCar` I'll reset `carPosition` to `Vector3.zero`, which the next visit probably reads as "no saved position, use the start point"; that needs a check where the position is read. I'll also switch off `decreaseOil` in free mode, because the last value set would otherwise stay on. `StopCar` also resets the position outside free mode, which is probably harmless, but I should confirm that only the free drive reads it. An alternative is to guard the increment with the same lives check, but that would duplicate logic. Instead, `LoadLevel` returns whether it went ahead, and `NextLevel` increments only on true, keeping the existing upper-bound check against the `LevelData` count. The increment now happens after `Loading.LoadScene` is called; I should confirm the scene load doesn't read `nowlevel` synchronously.

Tests should cover three things. After a free-mode fail, fuel stays flat over a wait. After pressing Restart, the bus is back at the start. With no lives, calling `NextLevel` twice keeps the scene on ingame and `nowlevel` at 1.